In the Tregenza chart, the huge and small legend text styles are not independent of the base text style. Setting one style's font size or alignment also changes the others, so legend and label text come out in the wrong size and position. Each style should keep only its own settings.

The constructor builds `_textStyle` with `BoxOrigin.Left`. It then sets `_legendHugeTextStyle = _textStyle` and edits size, weight, origin and alignment, then sets `_legendSmallTextStyle = _legendHugeTextStyle` and edits the font size. This only works if `TextStyle` is copied on assignment. The old comment in `LinePlotChart` assumes exactly that. With `TextStyle` now behaving as a reference type, all three fields point at one object. The base style ends up with the small font size, `UpperLeft` origin and left alignment, and the huge style loses its `FontSizeHugeInPt`.

I'll make each derived style an explicit copy with `new TextStyle(...)`. Building each style from scratch with an initializer would repeat the shared font and colour settings, and those could drift apart later. Copying keeps the rule that the small style inherits everything from the huge one. The copy constructor has to copy every property, which still needs a check. The same aliasing appears in `UgrTableChart` and `LinePlotChart`, whose comment should no longer claim copy-on-assignment. A test should build the chart and check that `_textStyle` still has its original size and `Left` origin, that the huge style has `FontSizeHugeInPt`, and that the small style has `FontSizeSmallInPt`.